The app only works on one Windows machine. Form1 loads its startup icon and background image from a hard-coded drive path, and file paths are built with backslashes, so they break off Windows. Closing Form2 can also trigger its own LostFocus handler while the form is being torn down. All resources should load from the application's folder, and closing Form2 should not fail.

Right now Form2 reads form.rtf into RichTextBox2 and, for wahl 0, into RichTextBox1 as well, building the path as curdir plus a backslash and the file name. Form1 builds its ico, jpg and png paths the same way. Its startup icon and background also ignore curdir entirely and point at a fixed E: drive folder. A backslash is only a separator on Windows, so elsewhere it becomes part of the file name and the load fails. A forward slash works as a separator on both, so I'm switching every concatenation in both forms to "/" and pointing the startup icon and image at curdir. Path.Combine would be cleaner, but a one-character swap keeps each line as it is and matches the existing concatenation style.

For the close problem: RichTextBox1's LostFocus calls Me.Close unconditionally. When the form is already closing, focus leaves the box and the handler calls Close again on a form that is being disposed. I'll guard the call with Not Disposing. Normal focus loss still closes the form, so the next Show still builds a fresh Form2 and runs Load. A test should confirm that the icons, images and form.rtf load from the executable's directory, and that closing Form2 directly raises no error.